The PlotLines and PlotHistogram overloads that take a stride default it to a bare literal 4 wrapped in an int cast. The doc comment has to explain that 4 means sizeof(float). The default should state its meaning directly, so readers and IntelliSense show the element size rather than a magic number, matching the neighbouring overloads.

Right now the full PlotLines and PlotHistogram overloads declare stride with a default of (int)(4). The doc comment on PlotLines then explains that 4 is sizeof(float), so a plain float array is read element by element. The value is correct, but it hides its intent. The shorter overloads elsewhere already compute their stride as sizeof(float), so the two spellings sit side by side. Those overloads are also switching their scale_min and scale_max defaults from the literal 3.4028235E+38f to float.MaxValue, so these full overloads should read the same way. C# accepts sizeof(float) as a compile-time constant, even outside unsafe code, so it works as an optional parameter default. The default value stays 4, so existing callers are unaffected.

I am changing both PlotLines and PlotHistogram so they stay in step. I am also rewording the summary so it no longer repeats the 4-equals-sizeof explanation. The stride 8 example, where values_count 10 needs 19 floats of backing storage, stays as it is. A test should confirm that calling either overload without a stride still reads contiguous floats, and that an explicit stride of 8 still skips alternate elements.